The p12 installer code has some clutter. A request object is built for the destination URL and apparently never used. A comment about password masking points to a fixed line number that will drift as the file changes. Tidy both without changing behaviour.

Right after logging destUrl, the proxy-setup block calls WebRequest.Create(destUrl) and stores the result in req. The code that follows parses the ';'-separated "host:port" list. As far as I can tell, req is never read afterwards, but I still need to confirm that nothing later in the method uses it before I delete it. Creating the request object should not open a connection, so removing it probably changes nothing observable. The logged "DestUrl:" line stays.

In the query-string code, the comment says the request line "logged at 413" is masked the same way. Line numbers go stale with any edit, and deleting the line above already shifts them. I'll describe the position instead: the request line logged after it is sent. The qstr masking itself, which replaces _pswd with asterisks, stays as it is. There is nothing new for a test to check beyond existing behaviour, apart from the build still succeeding.